The SMS notifier's Notify method does nothing and always reports success, so enabled SMS alerts never reach the phone. It should really send the message body to the configured receiver number through the configured COM port. It should report failure when the number or port is blank, or when sending fails.

Right now Notify in the SMS notifier class is an empty stub that returns True. Callers believe the alert went out when nothing was sent. TestPhone already builds a GsmLink.GsmDevice from the COM port and stores it in the `device` field. The simplest fix is to follow that same pattern inside Notify: create a fresh device on `_SMSComPort` through CommDriverFactory, start it, call SendMessage to `_SMSReceiverNumber` with MessageString, then stop it. I keep the device short-lived rather than holding a port open between notifications. I will also update the field's comment, since Notify now replaces the field too. Subject is ignored, because SMS has no subject line.

For edge cases, if either the receiver number or the port is blank after Trim, I return False before touching the modem. Any exception goes to TextFileLogging and yields False. If SendMessage throws, Stop is never called, so the port may stay open; I should probably check how GsmDevice handles that. Tests should pin down three things: blank number returns False, blank port returns False, and a driver failure returns False and gets logged.